The seeding routine finds the Customers default account twice: once to decide whether the chart already exists, and again later as the fallback client account for the default sale orders. The duplicated search is harder to read and can drift apart. It should be looked up once and reused, with no change in behaviour.

Right now the routine loads the default accounts through AccountDefaultFDM.GetDefaultAccounts and runs the same First query for DefaultAccountsTypes.Customers in two places. The first checks whether its Account is non-null. If it is, the chart was made by an earlier start, so only SaleOrderProperties runs before returning. The second, inside the sale order seeding, supplies AccountClient when no main customer has an account. Both read the same defaults list, so I can resolve the entry once into a local, customersDefault, right after loading the list, and read .Account from it in both places.

Reading .Account at each use, rather than storing the account itself, keeps things as they are now: the chart-building code in between may probably set the default's Account. If so, the later read should see that new value, not the null that was there at the start. I still need to check whether that is actually the case. First still throws when there is no Customers entry, and that happens at the same point, since it was already the first use. No other code needs to change. A test should check both paths: an existing chart returns early after SaleOrderProperties, and a fresh seed falls back to the Customers default account when no customer has one.